Several device interactions in the main view model misbehave. While smart fan mode is on, a manual fan button still shows as selected. On leaving smart mode, the user's fan level is sometimes not re-applied, and the lighting effect is pushed even when music mode is resuming. Closing the app can skip the music-off packet. A stopped audio capture can dispose a newer one. The firmware version shows raw padding bytes. The packet sender drops packets of other kinds, such as a fan level or a music stop, when they are queued together. Each should behave as expected.

The `FanSpeedIndex` setter maps levels 1 to 4 to radio flags and sets the matching one to true every time. In smart mode the fan level still flows through this setter, so a manual button lights up even though the user didn't pick it. The fix is to set each flag to `!IsSmart`. Outside smart mode nothing changes, and in smart mode the manual buttons stay clear. The index and the property change still go through as before.

That change causes a second problem when leaving smart mode. The setter starts with an early `return`, probably a guard against setting the same value. If the smart level equals `OldFanSpeedIndex`, assigning it back does nothing and the cleared button is never re-checked. I'll zero `_fanSpeedIndex` right before the assignment so the switch always runs. In the same block, `ChangeEffect(EffectIndex)` runs even when `tempDisableMusic` says music mode is being resumed. Turning music back on probably drives the lights itself, so the effect packet there is redundant and can compete with it. I'll make it the else branch. The `Thread.Sleep(100)` that separates it from the status packet stays.

The sender is the deeper cause of lost packets. Today it sleeps 100 ms once the queue is non-empty, then drains everything under the lock and sends only the last packet. A fan level followed by anything else inside that window is silently lost. The code invites adding a delay or a flush around each caller, but that spreads timing hacks everywhere. It is cleaner to change the rule itself. While draining, I send a packet right away whenever the next queued packet is a different type, and skip it only when the next one is the same type. The last packet still takes the existing path when the queue is empty. Runs of Speed changes still collapse to the final speed. Alternating kinds, like A then B then A, all go out in order. Two packets of the same class that mean different things and sit next to each other still coalesce, which is the intended behaviour for repeated settings. `SendIm` now runs while the lock is held, which blocks enqueuers briefly, and that seems acceptable. The comments above the loop and near `LoadDefaultProfile` need rewording to describe the per-kind rule. I'll also drop the note that the restored effect may be dropped.

On close, `_isClosed` is set before `OnMusicModeStopClicked` queues the music-off packet, so the loop can exit without writing it. I'll move the flag after the 100 ms sleep. The sleep matches the sender's own wait, so it's worth checking whether that margin holds on slow machines.

`CaptureInstance_RecordingStopped` disposes the `CaptureInstance` field. If a new capture was started before the event fires, the new one gets disposed. Disposing `sender` targets exactly the capture that stopped. For the version string, 0xFF padding bytes pass into the UTF-8 decode as-is. Mapping them to 0 lets the later handling show them as '-', as the comment states. Alongside this, the hardware monitor now calls `computer.Open()` and disposes its WMI objects, which I treat as separate background work.

Tests should pin down the sender rule: Speed, Speed, Status queued in one window yields the second Speed and the Status, in that order. A same-type run yields only its last packet. Leaving smart mode with an equal saved level re-checks the manual button, and smart mode never checks one. Close writes music-off before the loop stops. A stale RecordingStopped event leaves the current capture alive. Version bytes padded with 0xFF display without garbage.